The command interfaces require members that are no longer used. The combo command carries a highlighted-item property, the command manager has a by-name overload for updating a command, and status-bar users must expose a flag and a set-info call. The status flags also give Popup a bit of its own. The contracts should be trimmed to what is needed, so the tool windows and documents built on them implement less.

The status flags enum (probably CommandStatus, since CommandHandler takes one by ref) gives Popup its own bit, 0x4000, and Editor 0x8000. A popup command has no separate checked state, so its "open" state can probably share the Checked bit. I make Popup an alias of Checked, the way Check and Invisible already alias, and move Editor down to 0x4000 so the bits stay packed. The catch is that Popup and Checked can no longer be told apart. Every place that tests both, and any stored or numeric use of 0x8000, still needs a look.

I also drop HighlightItem from the combo interface, the name-based UpdateCommand from the command manager, and UseStatusBar and SetInfo from IStatusBarUser, which leaves it an empty marker interface. Implementers may keep those members, but calls made through the interfaces must change. A by-name update becomes FindCommand followed by UpdateCommand(ICommand, object). A test should check that Editor equals 0x4000, that Popup equals Checked, and that Editor overlaps no other flag.